When the same automaton is referenced more than once in a network composition, the conversion to Pelrifen rejects input-enabled labels only on the first reference. Any later reference that carries input-enabled labels passes silently, and its labels are dropped. Every such reference should be rejected with the same error.

The loop over network.AutomataComposition.Automata converts each distinct automaton only once, keyed by automRef.Automaton in childProcessLookup. The InputEnabledLabels check sits inside the "not yet converted" branch, so it only runs for the first reference to a given automaton. Input-enabled labels belong to the reference, not the automaton, so a second reference with labels skips the check. The conversion then continues as if the labels weren't there, probably producing a ProcessCall with different semantics.

The fix is to move the check out of the lookup branch so it runs for every reference before the cache test. I'm keeping the same message and automRef.Location so the error points at the offending reference. A test should reference one automaton twice, the first time without input-enabled labels and the second time with them, and expect an ErrorException. It should also confirm that repeated references without labels still convert to a single child process.